When I reopen saved import settings whose asset type is the first in the list (for example Sewer Manhole), the twin mapping list comes up without my saved mappings. Each saved field should appear with its mapped column, whatever the asset type, so existing imports can be edited safely.

ReadDataAsync sets cmbAssetType.SelectedIndex to m_pImportSettings.AssetType and counts on cmbAssetType_SelectedIndexChanged to rebuild the target rows that ReadMapping then fills. If InitControl has already selected that same index, which is probably the case for the first asset type at index 0, the assignment changes nothing, so the event does not fire. The rows are not rebuilt for the saved settings, and the twin mappings have no rows to land in. My fix is to set SelectedIndex to -1 first and then to the saved type. That forces the event for every type and keeps the rebuild in the one handler. Calling the rebuild code directly would also work, but then a second path would need to stay in step with the handler. I still need to check that the handler does nothing harmful at -1.

The test sets up a Sewer project and saved settings with AssetType Manhole and a TwinMappings entry of Active to Material. It pumps InitAsync, then checks that the "Active" row in lstTwinMapping has "Material" as its second column.